On Android, setting a button image for the highlighted/pressed state replaces the button's normal background outright, so the button permanently shows the pressed image. The pressed image should appear only while the button is pressed, with the normal background shown otherwise.

Right now SetImage ignores its state argument: whatever CrossImage it gets, it wraps it in a BitmapDrawable and calls Button.SetBackgroundDrawable. So when a caller sets the Normal image and then the highlighted one, the second call overwrites the first and the button looks pressed all the time. For Normal I keep that direct assignment. For any other state I build a StateListDrawable in which the new image is tied to StatePressed and the current Button.Background is the fallback for the empty state set. That way the pressed image takes the place of whatever background the button already has while pressed, without me tracking images separately.

The catch is ordering. Because the fallback is taken from Button.Background at call time, the Normal image has to be set before the highlighted one. If it comes after, it replaces the whole list and the pressed behaviour is lost. Setting a highlighted image twice also nests the lists. That seems acceptable for now, but callers should probably be checked. A test should confirm that after setting Normal and then Highlighted, the button shows the normal image at rest and the highlighted image only while pressed.